Several mobile pages carry needless temporaries: a task stored only to be awaited on the next line, a caught exception assigned to a discard just to silence a warning, and values copied through throwaway locals. The wanted outcome is tidier code with behaviour left exactly as it is.

In this page, the call that fetches the authorize code stores the PostAsync task in a local called post, then awaits it on the next line. The catch block binds the exception as exc only to assign it to a discard, because the detail is never used. Awaiting the call directly and catching a bare Exception says the same thing with less noise. Once exc is gone, the unused-variable warning probably has nothing left to complain about. The user still sees the same network alert, and the code that runs after every outcome is untouched.

Other pages need the same cleanup. One catch block discards its exception before showing the alert and popping the page. The orientation handler is fetched into s0 and then called. The card-read result passes through Exec. The QC record passes through qcWorkRecord before it reaches r. None of this should change behaviour, so no new test is needed. Existing flows should still show the same alerts and values.